Only one item ships today, the one-handed sword. Anything else the game or the tests need, such as a helm, a synthesis material or an item that can evolve, has to be injected into the client's and the server's item tables by hand. Evolution ships with empty data, so it can never be used. Mails have no default icon. The bag-expansion dialog also shows the "bag is full" question even when the bag still has room. A small set of real items should ship with names, one working evolution stage with its cost, and correct dialog text.

The shipped item table, `Items()`, holds only `Sword`, a one-handed sword with 10 attack that uses `SwordAttack`. The only ITEM name row is "ブロンズソード" at (3, 1, 1). The evolution script is built from a bare `new EvoFusionSourceData()`, so it has no stages, materials or costs. Tests that need other items create them themselves. The inventory tests put a helm (id 1, cost 1, sell 25) and a synthesis material (id 2, sell 35) into both `Game.ItemTable` and `ItemSrcDataLoader`. The battle drop test fakes id 9001, and the evolution test gives item 1 twice. Those items exist only inside the tests, so the client has no names for them and the server has no evolution data for them.

My plan is to ship the items in `Items()`, next to the sword, and define their ids where `Sword` is defined. There will be a helm, a ring, a two-hand sword, a synthesis material and an evolving sword, all on MulId (3, x, y) like the sword. Each gets a name row under ITEM keyed by its MulId. The helm keeps cost 1 and sell 25, and the material keeps sell 35, so the tests that now use them still see the values they relied on. The two-hand sword and the evolving sword share `SwordAttack`, because one slash combination is enough and adding a new combination would mean shipping more tables. I will update the summary on `Sword` to say that the other swords share its attack.

For evolution, `Evolutions()` replaces the empty data. It has one requirement group with a Common-grade entry that points to a material group needing one synthesis material, plus a Common cost of 100. The evolving sword gets `m_constraintLv = 1` and one `EvoStageData` pointing at that requirement. If the cost is 100 per constraint level, evolving costs 100 gold, and the test gives 150 so it can pay. I will check that the sword's grade resolves to Common, probably through the default grade value. If it does not, no requirement entry matches and the view will list no material. The stage only raises the evolution level and keeps the master id, so the material list stays simple.

The bag-expansion texts are swapped: key 500 currently says the bag is full, and 503 gives the plain question. The expand button on a bag that still has room should ask the plain question, so 500 becomes the plain text and 503 becomes the "full" text. I am inferring from the dialog's behaviour which key it reads in which case, and I should confirm that against the dialog code.

The commodity icon header now only gets default icons for categories that have a COMD count row, excluding Ticket. Mails use `e_CommodityCategory_MultiIcon`, which has no such row, so they get no icon. Instead of adding a fake COMD row just for the icon, I will append MultiIcon to the category sequence so it gets the same placeholder large and small icons.

The tests should use only shipped items. The inventory test should give the shipped helm and stone with no table injection. The battle test should drop the shipped helm. The evolution test should drop the held evolving sword onto the base slot, see the one required material listed, evolve with the stone, and see 100 gold spent. Sending the used material again should be refused. The bag-expansion test should confirm that the dialog shows the plain question while the bag has room.